Several local variables across the codebase have names that hide what they hold. Examples are numbered leftovers like val1, val2 and phases2, or plain mislabels such as a DeflateStream called inflater and a Base64 string called fileName. In the formula-style field handling, the "column+number" and "column-number" branches use val2 for the column's value and val1 for the constant being added. That makes the arithmetic hard to read and easy to get backwards. I want these locals renamed so each one says what it holds, with no change to behaviour, so the next person editing this code doesn't misread it.

In this file, the branch for names containing '+' splits the name into a column and a trailing value. It reads data[col] into a string, and if that string is non-empty after trimming it adds the two values as doubles and formats the sum. The column value is val2 and the constant is val1, so the numbering runs opposite to the order of the sum. The '-' branch already calls its constant minus but still uses val2 for the column value. Further down, the phase-range lookup queries Phases by phaseDemolished into phases2 and takes SequenceNumber as phaseMax. The "2" there distinguishes nothing meaningful.

I'll rename these to val and addend in the '+' branch and to val in the '-' branch, which makes the two branches read alike. phases2 becomes demolishedPhases, to match phaseDemolished and the phaseMax it feeds. This is a pure rename. The SQL text, the exception message, the null/empty check, the Convert.ToDouble calls and the format argument all stay exactly as they are. I'm not merging the two branches or pulling out a helper, because that would change structure, and the goal is readability with zero risk. I have to make sure each new name doesn't clash with another local in the same method scope, since C# rejects shadowing between nested scopes. val is a generic name, so I'll check the enclosing method for an existing val before relying on it.

The same cleanup goes through other files: the inflater/deflater mislabel, fileName becoming base64SAML, the h0 lambda parameter, and the aip/aipre/eM names in the IP lookup service. Since nothing observable should change, the useful tests are existing ones over the formula fields and the phase-range lookup. They should check that "col+5" and "col-5" still produce the same formatted output, that empty column values still return "", and that an unknown demolished phase still throws the same message.